The company and profile screens have no end-to-end tests. A test can only drive the site through HTTP today. It has no way to read the database, make a mentor, or create a company in one step. The company form's create action also does not answer at /company/Create, the address the profile screen sends users to. The site fixture fails with a bare socket error when a previous site still holds the SMTP port. It also relies on a process-group tool that may not be present. We want these screens covered, with clear fixture failures and a fixture that runs on more machines.

Right now the `Site` constructor checks that port 2525 is free by starting and stopping a `TcpListener` on loopback. When another site instance still holds the port, this throws a raw `SocketException`, and nothing in that error says what to do about it. The fixture also starts `start.sh` through `setsid`. That makes the script a process-group leader, so `Dispose` can send `kill -TERM -pid` and take down the whole group. This ties the tests to a `setsid` binary. It also assumes that `process.Id` is the group leader. If `setsid` ever forks, that assumption probably breaks.

For the port check, I'll catch the `SocketException` and rethrow it as an `InvalidOperationException` that names port 2525 and tells the reader to stop the running site. For process handling, I'll start the script directly and signal only its pid. This depends on `start.sh` ending its own children when it gets TERM. I still need to check that the script does this, and add a trap if it doesn't. I keep the existing `WaitForExit(10000)` and the folder cleanup unchanged.

The new company tests need database assertions that the HTML alone can't give: how many task assignments a company gets, how many user mappings it has, and which message subject the mentor received. I'll add a `Sql` helper that runs `sqlite3` against `ProofOfIdea.sqlite` in the site's data folder and returns the trimmed output, plus `UserId`, which looks up `AspNetUsers` by user name. The e-mail is interpolated straight into the query. That is acceptable only because the fixture generates its own addresses. The machine running the tests also needs `sqlite3` on the PATH.

Making a mentor takes several steps. The super-admin signs in and posts to `/Mentor/Create`. The test then pulls the confirmation link out of the last mail and keeps only its path, so it hits our site whatever host the link was built with. Finally it sets a password through the confirm form. I'll wrap all of this in `Mentor()`, which returns the signed-in client and the user id. `Company()` posts the full company form, adding one `Members` field for each member id. It then reads the new id from the `Location` header. If the redirect target changes, the parse will fail loudly, which is what I want.

The controller needs one more fix. The `Create` action is routed as `Company/Create/{CompanyId?}`, and that probably combines with the controller's prefix into a doubled path. I'll change it to `Create/{CompanyId:int?}` so that `/company/Create` resolves. The `int` constraint stops a non-numeric segment from binding. The tests should pin several things. A profile without a school is refused. A valid one redirects to `/company/Create` and shows its details. Another user can view that profile by id, and an unknown id gives "The user was not found." Creating a company gives 14 task assignments, 2 user mappings, and the mentor message "You are mentor of Acme".